In Search mode, a camera dragged from a server other than the display's active server is still placed on the view. It then shows the active server's camera with the same number. The drop should be refused with the active-server message, as Live mode already does.

The drag-and-drop handler in the video display refuses a drop when the dragged channel's IP does not contain strActiveServer as a substring. It builds a message naming the server, but only when workMode is AS_SERVER_WORK_MODE. In playback mode, which Search probably maps to, the check is skipped. The foreign camera is accepted by channel number alone, so the view ends up showing the active server's channel with that number. I will widen the condition to cover AS_PLAYBACK_MODE too. That reuses the existing refusal path and its dialog instead of adding a separate guard for Search. The substring match stays as it is, which is loose, but that lies outside this fix.

The test extends the existing mode scenario. After entering Search with no views enabled, it drops the Lobby's camera (127.0.0.3, channel 1) onto view 0. It then asserts three things: GetViewNumber returns -1, NumberEnabledViews stays 0, and a new dialog starting with "Active Server:" appears. The test counts only dialogs raised after the drop, so earlier dialogs cannot satisfy it.